The nested type inside FTComponent.ComponentGraphics that represents one graphics layer has a meaningless name. It holds the primitive array, the visible flag, HatchingOptions, DrawOptions and the _s2d_ primitive type. The same goes for FTCircuit's generic component collection. Every comparer, exporter and checker that touches layers or primitives has to spell out these opaque names, so the code is hard to read and search. Rename them to descriptive names. Update every reference across the library so that it compiles and behaves exactly as before. No logic should change.

The equality helpers in this file take layer-nested types as parameters. GraphicsAttrEqual takes two HatchingOptions. PrimitiveEqual and PrimitivesEqual take single _s2d_ primitives and arrays of them. All of these are spelled through FTComponent.ComponentGraphics._c1a8_. The layer comparison loop declares p1s and p2s the same way, from each layer's _f36f4_ array. _c1a8_ is an unclear name. From how it is used, it is a graphics layer: GraphProps.Layers is an array of it, and it carries visible, get_prim_count and the primitives. So I am renaming the type itself to GraphicsLayer rather than adding an alias or a using directive. A local alias would clean up one file and leave every other file still reading _c1a8_.

The change in this file is purely textual. The bodies of GraphicsAttrEqual and PrimitiveEqual stay the same. So do the reference-null check, the get_prim_count test before comparing primitives, and the try blocks. I am only rewriting the qualified type names in the signatures and the two local declarations. The nested members _s2d_, HatchingOptions and _f36f4_ keep their names for now. Renaming those as well would widen the change without need.

The same rename has to reach every other user of the type. That includes ExportToDXF's DrawOptions parameter and its layer and primitive foreach loops. It also includes the ShapeType comparison in CheckWarnings and the cable-directory code that builds new _s2d_ mark lines. The group-extent code that constructs DrawOptions needs it too. FTCircuit's _c15b_ collection becomes ComponentList in the same pass, and remaining references in files I have not reviewed still need a look. A full build is the real test, since any missed reference fails to compile. Beyond that, the existing comparison and DXF export behaviour should come out identical. Serialization or reflection that might key on type names still needs a check.